Under load, the TCP client and server lose or garble messages, and sometimes take down the whole program. A fast burst of small objects, or objects large enough that a full read ends partway through the next message's 4-byte length, should arrive once each and in order in both directions. Calling Disconnect on the client or Stop on the server while half a message has been received should simply end the connection. It must not crash the process. Anyone using the library for a real link needs both to hold.

The receive callback walks the buffer for each read. At every step it takes an Int32 length at the current index and advances past it. If the whole message fits in what was read, it copies the message into receivedDataList. If not, it copies the rest into a fresh packet and issues another BeginRead for the remainder. A separate loop drains receivedDataList: it deserializes element 0, raises ObjectReceived, then removes element 0. The same shape appears in both the client and the server.

I see three faults. First, the length read does not check that four bytes actually remain within bytesRead. When a read ends with one to three bytes of the next frame's length, BitConverter.ToInt32 either reads stale bytes past bytesRead or, at the very end of the buffer, throws. Second, receivedDataList is a plain list. The read callback adds to it while the processing thread removes from it, with no coordination, so a burst can corrupt it or drop entries. Third, the continuation BeginRead can throw once the stream has been closed by Disconnect or Stop. An exception that escapes an I/O callback ends the program.

For the cut length, I don't want to write new stitching logic. The incomplete-message branch already copies everything from index - 4 onward into the next packet and reads on from there. So when fewer than four bytes remain, I treat the length as 0, which sends control into that branch. The partial length bytes are carried over and completed by the next read. For the list, swapping in a concurrent collection would change the field's type in several places. Taking the list's monitor around the add, and around reading and removing the first entry, is the smaller change. I also move the removal ahead of deserialization and the event, so that the lock is never held while user code runs. The Count check stays outside the lock. There is only one consumer, so that should be fine. For BeginRead, an IOException means the connection is gone, so the client calls Disconnect and the server calls Stop. An ObjectDisposedException means we are already closing, so I swallow it.

Both files need the same three edits. The server's incomplete-message branch probably copies from index - 4 the same way the client's does. I should confirm that before relying on the zero-length trick there.

The test needs to pin down exact framing. Ten thousand short strings each way must arrive once, in order. Then four objects follow, each serializing to 65,529 bytes. With its 4-byte prefix, each frame is 65,533 bytes, so a full 64 KB read ends with three bytes of the next length. That figure assumes a 64 KB receive buffer, so I should check ReceiveBufferSize. The string padding is computed from an actual Serialize call rather than guessed.

The mid-message close is harder to test in-process. The test host survives exceptions thrown on callback threads, but a normal program dies from them. So the test compiles a small program with CSharpCodeProvider and runs it under mono. In that program, a raw listener sends the client a length of 100 followed by only 10 bytes. A raw socket does the same to a server. The program then calls Disconnect and Stop and prints the state. The test waits up to 20 seconds and expects exactly "Disconnected 0" across stdout and stderr, so any unhandled exception text fails it.